Under Mono, catalogue and print-form layout works out too small a usable page area. The page bounds Mono reports already have the margins removed, and the layout then subtracts the margins a second time. As a result, wide margins that should fit are refused or leave too little room, and tall pieces split over more pages than needed. The computed area should match the .NET result on any runtime, in both portrait and landscape.

Right now, the column-width code and GetArea both start from DefaultPageSettings.Bounds and subtract Margins.Left/Right (and Top/Bottom, plus the 39-unit page header for height). On .NET, Bounds is the full paper rectangle, so this is correct. Under Mono, Bounds already has the margins taken off, so they come off twice. With margins of 50 + 50 mm, that can leave too little width for a 60 mm page. I want the full paper size whenever Mono.Runtime is detected. I will take it from DefaultPageSettings.PaperSize and swap Width and Height when Landscape is set, because PaperSize is not rotated. The other option is to stop subtracting the margins under Mono, but that would spread a runtime special case through every later calculation. Replacing only the starting rectangle keeps the existing arithmetic as it is. The same pattern appears in the M3PrintForms ProcessColumns/GetArea and in the minimum-area check, so all of them need the same fix.

For tests, a form with left and right margins of 50 mm should now print instead of being refused, while 100 + 100 mm should still be refused. The page-count tests should expect tiling against the 247 mm area. The comments that mention a 207 mm area under Mono should be dropped.